When a workspace is closed and opened again with its local cache present, the main grid does not come back as the user left it. For example, a column hidden in the documents grid can reappear, because the saved layout is not applied on start-up. The grid should keep the user's column layout across a restart, so people do not have to hide the same columns every time they open the workspace.

The main view's start-up path sets up columns once `initColumns` is set and `FormWorkspace.FirstLoadComplete` is true. Today it assigns `ShowColumns` from `Util.GetColumns` and only then calls `saveGrid()`. I think this saves the freshly reset columns over the user's layout, and nothing restores the layout afterwards. I want to save first, then set `ShowColumns`, then call `restoreGrid()`. There is also an ordering problem: `FormWorkspace.OnShown` enables `Util.Core` straight away. With the local cache present, the first load can probably finish before the view's start-up timers have ticked. Starting Core from a one-shot timer's tick lets those timers run first. This is simpler than adding a flag the view would have to wait on.

The test goes in the existing restart test in `WorkspaceStartTests`. Before closing, I select the documents grid, hide its last visible column with `PaneJobTests.Choose`, and record the visible field names. `Choose` is private now, so it has to become internal. After `live.Start()`, I wait up to 30 for `timerInitColumns` to stop, then assert that the visible columns match the recorded ones. Last, I show the column again so later tests find the default layout.